Papers a user defines through Custom Paper are kept in a PaperStocks.xml file in the user's data folder instead of the user database. The Blank Project screen should list, add and remove user papers from the user database like other assets, keeping every field.

Today the blank project view model asks ProjectDataController for papers. Its GetPaperStocks(projectType) concatenates the type's supported papers with entries read from a UserPaperStockFile at Constants.UserDataPath plus "PaperStocks.xml", deserialized through XmlData. RemoveUserPaperStock deletes by Id from that file, and Custom Paper's Save goes through AddUserPaperStock. I want these papers stored as PaperstockAsset through DataProvider, so I'm moving the user-paper logic out of the controller. It goes into a static helper in the view models namespace, with Read, Add and Remove, and the constructor, RemovePaperStock and RefreshPaperStockList call it directly.

Read has to filter assets by AssociatedProjectType and still put the supported papers first. It must tolerate a null asset list and map units through the shared enum values. Save should also expose the kept paper. A test should write a paper's attributes and confirm each field is stored under the keys the search reads, and that the paper is gone after deletion.